The operation-settings layout code measures the group box caption with a Graphics object that it never releases. Each relayout leaks a GDI handle, and across repeated resizes this can exhaust handles. The measurement should give the same result and free its resources right away.

The layout code works out how tall the groupBoxOperationSetting caption is by calling CreateGraphics() inline and measuring the Text in the box's Font. The Graphics object is never disposed, so its device context stays allocated until the finalizer runs. This layout runs whenever sizing is recalculated, so the handles pile up. The same kind of leak probably appears elsewhere in the project, in inline Graphics.FromImage calls, unreleased Pens and a print bitmap, and those need the same treatment alongside this one.

I'll keep the MeasureString call exactly as it is and put the Graphics in a using block, assigning operationTitleSize inside it. That keeps the returned SizeF and the row-height arithmetic unchanged. I could cache a Graphics or use TextRenderer.MeasureText instead, but TextRenderer can measure differently and shift the row sizes, so I'll avoid it. A test should check that operationTitleSize, and with it the per-row height, is unchanged, and that the GDI handle count stays flat across repeated layouts.